There is no test showing that Dag's hint action recovers after a failed first attempt. If the first run finds no challenge node, it should show nothing and log the null-node error. After the player uses the hint button and the hint is dismissed, running the action again should point at the current challenge and record the hint normally.

I'm only adding a test to the play tests. I'm not changing any behaviour here, so I don't want to claim how GiveDagHintAction handles state internally. The risk is that a failed first run, where the challenge node comes back null, leaves something stuck. A flag, a timer or a half-shown hint could then stop later runs from sparkling. The case I want to pin down in Scene08_Dock is a HUD button, an empty Node, a "Rope" marker at 120, -40, and Dag carrying both GiveDagHintAction and an ActionQueue.

The first StartActionQueue should produce no sparkles and the log line "Error: Asked for challenge node but got null." Then I advance 10.5 seconds, click the hint button, kill the hint and start the queue again. The second run must sparkle exactly once, at (120, -40, -950), which is the marker position at the hint depth. Exactly two HogAnalytics.useHint logs for the scene must exist, which counts both the button hint and Dag's hint. Host.Errors must stay empty. That means the null-node message probably lands only in the ordinary logs, and I should check this before relying on it.